Code written against the older score-kind names (AreaBomb, BOMB, ColorBomb, SHIFT_RUNTER, UserDelete, Warm and others) no longer resolves against the current score type ID enum in ScoreUtils. Those names should keep working and map onto the matching current score kinds. The score table and the Max count must not change, so points and array sizes stay exactly as they are now.

The score type ID enum in ScoreUtils now uses only the Score* names, ending in Max, which probably sizes the score table. Callers still use the old names, and there are too many of them to rename safely in one go. So I'll declare each old name as an alias with an explicit value equal to its current counterpart. I'll put them after Max, which keeps Max's value untouched. Some old distinctions collapse: AreaBomb, BOMB, BombSynthesize, ColorBomb and SHIFT_RUNTER all become ScoreSpecial, and Pair and Special both become ScoreLadyBird. I'll note most mappings' meanings beside them.

Duplicate enum values have pitfalls. A switch that lists both an alias and its target as case labels won't compile. ToString or GetName on a shared value may return either name. Any loop over Enum.GetValues would see the duplicates, so code that iterates the enum needs a look. Some neighbouring call sites in other classes are also being adjusted. A test should check that every alias equals its intended Score* value, that Max keeps its value, and that a score lookup through an alias gives the same points as through the current name.